When the map screen is opened with Nearmap imagery, the map stops fetching imagery tiles once the first load finishes. If the user zooms or pans afterwards, no new aerial tiles arrive, so they cannot inspect the site at other zoom levels. Imagery should keep loading after the initial load.

The Nearmap imagery configuration in SolneNex.Geography sets DisabledLoadingAdditionalTiles to true. After the initial load the imagery overlay's provider then reports itself as disabled, and the existing back-end test asserts exactly that with a cast to MapImageryTileProvider. So a later zoom or pan gets no new imagery. The simplest fix is to set the flag to false where the provider is configured. The other options are reaching into the provider to re-enable it on camera moves, or raising MinZoom/MaxZoom. Both leave the underlying behaviour in place. Zoom 19 lies within MaxZoom 21, so it is a fair level to exercise.

The test's Disabled assertion no longer fits and has to go. In its place, after the map has loaded, I move the map to zoom 19 and check that LoadedTiles contains a zoom-19 tile whose data decodes as JPEG. Checking the JPEG format probably separates real server imagery from any other bitmaps, such as placeholders. I then move back to zoom 18 so the snapshot steps that follow run in the same state as before.